Code that works with component graphics keeps reaching into members whose names say nothing: the connector list and primitive list of a graphics layer, and the call that stores a named parameter on a component. Anyone reading the junction visibility check, the line, rectangle and Grafcet size tooltips, or the position-number setup has to guess what each member holds. Give these members, and the related ones used by the importers, readable names throughout the project so the code explains itself. Nothing about drawing, tooltips, import results or stored parameters may change.

Today this drawing code reads a layer's connectors through `Layers[0]._f286c_` and its shape elements through `Layers[0]._f288f_`, and sets a component parameter with `c._f261a_._f2a0c_("posNo2", posNo2)`. The logic around them is clear enough: a Junction is skipped when its first layer has no connector array or when the first connector's `connection` is null; Line, Rectangle and Grafcet components get a size line in their tooltip built from `pp[0]` (w/h, r1/`_f2797_`, and so on), with the module unit turned into millimetres; and components with no layers, a null primitive array, or the LineMap draw method fall back to simple marks. The trouble is only that the member names are unclear, so every reader has to work out from context that one is a connector array and the other an array of `Primitive`.

What I want is a pure rename of the members themselves rather than local helper variables or comments in each caller. Wrapping them in local aliases here would fix one file while the importers keep repeating the same opaque names. Renaming at the declaration means every use across the project reads the same way: `Connectors`, `Primitives`, `SetParameter`, and alongside them the names the importers need, such as `ShapeKind`, `SetPrimitives`, `AddPrimitives`, `AddLayer`, `Rotation`, `GroupChildren`, `Lines`, `GetTopGroupParent` and the nested `Hyperlink` type. I am deliberately leaving other unclear members such as `_f0_`, `_f1_`, `_f2797_`, `_f261a_` and `_f2a49_` alone for now to keep this step small and easy to review.

In this file that means the junction check, the three tooltip branches for Line, Rectangle and Grafcet, the line-shape flagging branch, the fallback check for components without primitives, and the `posNo2` parameter call. Each keeps exactly the same expression structure: the null checks, the index 0 accesses, the `Unit_Modul` to `Unit_mm` substitution and the format strings all stay as they are, only the member names change.

Edge cases are about behaviour being untouched, not new paths. The junction test still short-circuits on a null connector array before indexing `[0]`, and the primitive fallback still tests for null before the draw method. The tooltip code still indexes `pp[0]` without a length check, and its surrounding handling stays as it is. One thing that still needs a look is whether anything reaches these members by string name, such as reflection, serialization or a saved-file format keyed on member names; if so, the rename would have to keep those keys stable. The parameter names passed to `SetParameter` ("posNo2", "cylNumber", "switch-type" and so on) are data, not identifiers, so they stay exactly as written.

Other files must move together, since the old names stop existing: the terminator placement code that matches on the first connector, the filter that drops Text primitives and writes the kept list back, the code that copies a buffer of primitives into a new component, the medium-type scan over connectors, the cylinder parameter setting, the hyperlink and label import, and the electric-contact code that adds a default layer and builds arc shapes. Probably more callers exist beyond those, so I will rely on the compiler to find every remaining reference.

For testing, a clean build is the first check, because any missed caller fails to compile. Beyond that, a test should pin down that a dangling junction is still not drawn, that the size tooltip for a line and a rectangle produces the same text in millimetres when the default unit is the module, that importing a file with text primitives still strips them, and that parameters like "posNo2" end up stored under the same keys with the same values as before.